Table alert actions still target the alert base class in Instruments2 and use unreadable member names such as aohr and __n866206a12f8f714adbf577d7. Move HidingAlert onto the OrderTypes alert model with readable names, so row hiding keeps working after the base types move.

HidingAlert derives from AlertAction2 and takes its Alert alias from Instruments2. Run sets a flag called aohr on a TableItemBase, and AntiRun clears it. Any target that is not a TableItemBase is ignored. Clone copies an enable flag with an unclear name onto the new action. The sibling actions (PlaySoundAction, PlaceOrderAlert, ColoringAlert) and TableAlert are being moved onto OrderTypes.Alert, and the actions' enable flag becomes Enabled. HidingAlert has to follow or it will not match the new Clone(Alert) signature.

I am re-pointing the alias rather than fully qualifying each use, so the class body only needs the member renames. On the item, aohr becomes AlertVisible. The old comment describes a bare flag, so I am rewording it to say what the flag means: Run lets the row show because the filter matches, and AntiRun hides it. TableAlert's Check queues Run only for actions with Enabled set, and calls AntiRun when a row stops matching, so the meaning stays the same. Tests should check three things: Run sets AlertVisible to true and AntiRun sets it to false, non-TableItemBase objects are left alone, and Clone keeps Enabled.